The playlist download and extraction code, and the debug helper that generates questions from a playlist, use local names that mislead readers. The lambda parameter holding the server's answer is called URL, and the WWW request built from it is called url. The path of the written archive file is called cachedFolder even though it is a file, not a folder. The factory instance is just tmp, and a lambda parameter is a bare S. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In DownloadPlaylist, GetPlaylistLocation gives back a location string through a callback whose parameter is named URL. The code then builds a WWW object and names it url, and stores it in m_currentDownload.m_www. Having a string called URL and a request object called url in the same few lines is confusing. I'll call the string location and the request www, which matches the m_www field it goes into.

In the download-end handling, folder is the playlist folder deleted before extraction into DownloadPath, and folder + PLAYLIST_EXTENSION is the file that File.WriteAllBytes writes the downloaded bytes to. That file is then passed to SetNoBackupFlag and to ZipManager.instance.Exract. Calling it cachedFolder suggests a directory, especially right next to the Directory.Exists/Directory.Delete block that really does work on a folder. archivePath says what it is. The callback S => this.OnExtractionFileWritten(S) gets a written file path, so I'll name the parameter path. I'm leaving the misspelled Exract call alone because renaming it would touch ZipManager, and that is outside this file. The doubled-separator comment also stays; it describes the path, not a name.

In the debug routine that loops over p.m_realTracksIndex and calls Generate, tmp becomes factory. I could also rename p, but it is used in several places and is not really misleading, so I'll keep the edit small.

Every rename is local: lambda parameters and method locals, with no fields, signatures or public API involved. So nothing outside these methods needs to change, and callers are unaffected. The main risk is missing one use of a name and breaking the build, or picking a name that shadows something already in scope. path and location should be checked against existing fields or usings. No behaviour test is needed beyond the build compiling. An existing download-and-extract check should still see the archive written to the same path and unpacked into DownloadPath.